Test summaries in the ConfigR test suite start with journey codes like "J01:" or "J40-J56". These codes mean nothing to someone reading a test on its own. Each summary should simply describe the behaviour it checks, in plain words, so the tests explain themselves.

Every test in the StartTests class, and in the sibling test classes for products, connection, control and schedules, opens its XML summary with a "Jnn:" prefix. One class-level summary also gives a range, "(J40-J56)". The codes point to an external numbering of user journeys. The test names and sentences already say what is tested, so the prefix adds only noise. It also goes stale whenever journeys are renumbered or split. I will drop the prefix and capitalise the first word of the remaining sentence. I will not change the prefix into a trait attribute, because nothing in the tests reads these codes.

The edit has to cover every test file consistently, including multi-line summaries and the class-level range. A search for the "J" plus digits pattern afterwards should come back empty. The change touches comments only, so no test assertions or behaviour change, and no new tests are needed.